Every UI test class repeats the same keystrokes to log in (type the user name, tap Đăng nhập, type the activation code, tap Gửi, wait for the dashboard). Several classes also keep their own copy of the helpers that take a photo and that find a row's numbered button. The copies have already drifted: one pattern accepts an optional leading bracket and another does not. The violation-handling tests should use one shared way to log in, take a photo and locate a row button. That way a change to the login flow or the screen format is made once and behaves the same in every suite.

In the violation tests, `Open` logs in as lanhdao with code 482913 by typing into the login screen, tapping through the activation step and waiting for `[Dashboard_MainView]`. Then it opens the menu and the Xử lý phản ánh entry. The statistics test further down repeats those five login lines inline. The class also has two private helpers. `In` finds the first screen line containing a row's text and pulls out the `#N` that precedes a given label. `Photo` taps a numbered camera button, checks for the "Chọn chức năng" action sheet and answers "Chụp hình". The repairs, dossiers and dashboard test classes each carry their own login sequence as well, and most have their own `In`.

The problem is duplication that is starting to diverge. The dossier version of `In` matches `(#\d+) \[?` before the label, because its callers pass "icon-f2bd" without the bracket. The violation and repairs versions require the label to follow "#N " exactly, so their callers pass "[icon-f2bd]". If the login screen or the row rendering changes, every class has to be fixed separately. The simplest home for this is `PhoneApp` itself, since all three helpers only drive the phone through `Do` and `WaitFor`. `LogIn` and `Photo` become instance methods, and `In` becomes a public static that the test files pull in with `using static JalleVia.Tests.PhoneApp`. I could have kept the helpers in one test class and had the others import it, as the dashboard tests already do with `RepairsTests`. But that makes one suite a library for the rest, and it risks ambiguous `In` calls when a file imports both. Moving `In` out of `RepairsTests` avoids that, so the dashboard file can import both without a clash.

For the shared `In` I am taking the looser dossier pattern with the optional `\[?`. Callers that pass "[icon-f2bd]" still match: the optional bracket matches nothing and the escaped literal bracket then matches. Callers passing "icon-f2bd" or "image" also match. The one widening is that a label could now also match right after a stray "[". Because the search is confined to the first line containing the row text, I don't expect that to pick a wrong button in these screens. It remains true that `First` throws if no line contains the row, and that an empty string comes back if the label is missing. Both behaviours are unchanged.

`LogIn` returns the dashboard screen from `WaitFor`, which the old inline code discarded. Callers here ignore it, so nothing changes for them. `Photo` keeps its asserts and `In` uses `First` and `Regex`, so `PhoneApp` now needs Xunit, Linq and Regex imports. Moving Xunit assertions into the phone driver is a small coupling, but it is acceptable because `PhoneApp` exists only for these tests.

In this file the edits are mechanical. `Open` calls `phone.LogIn("lanhdao", "482913")`, the inline login in the statistics test does the same, and the five `Photo(phone, "#N")` calls become `phone.Photo("#N")`. The existing `In(screen, ...)` calls resolve through the static import unchanged. The other suites get the same treatment, including the dossier tests' private `LogIn` for the truongphong user.

No new test is needed, since this is pure refactoring of test code. The whole UI suite passing unchanged is what pins it down. In particular, the violation tests that locate "[icon-f2bd]" buttons and take photos at #1 to #4 should still reach the same views and alerts. The dossier tests passing "icon-f2bd" without a bracket should also keep working against the single shared pattern.